Callers refer to Eulumdat symmetry codes by many names that the LdtSymmetry enum doesn't recognize, such as NoSymmetry, VerticalAxis, RotAboutBothAxis or C90AxisCords. The data table chart also needs a full C circle closed at 360°. Every caller name should resolve to the right symmetry code.

Today LdtSymmetry defines only None through C0C90, with values 0 to 4, one for each Eulumdat symmetry code. Callers across the project probably use their own names for the same codes, and those names do not exist on the enum, so the callers break. I could rename the callers one by one. I'd rather keep the callers as they are and add alias members that equal the existing members, the same way the sibling enums CommonUnits, MessageType, InterpolationType and LorReturnMode are handled. This keeps the numeric values stable, so parsing and writing of the symmetry code in files should not change.

I have to map each alias to the right code. S_Z and NoSymmetry map to None. Every rotational form maps to Rotation. C0AxisCords maps to C0C180, C90C270PlaneCords to C90C270, and the names for symmetry about both axes map to C0C90. The chart also needs a full circle closed at 360°, which Eulumdat has no code for, so I add OneC0 as the distinct value 5. Any code that validates or switches on the Eulumdat range needs a look, so it does not accept or write 5. Because aliases share values, Enum.ToString and Enum.GetName may return an alias instead of the canonical name; anything that serializes by name still needs checking. Tests should check each alias's numeric value and that OneC0 is distinct from every other member.